If a player drags the music slider to 0 and restarts the game, the saved volume of 0 is loaded. Raising the slider again in Settings then brings no music back. Music should start as soon as the slider goes above 0, even when the game started muted, so the setting can be undone without restarting.

At startup, MusicManager creates its AudioSource only when sound is on, a clip is set and GameManager.musicVolume is above 0. A session that begins with a stored volume of 0 therefore has no source at all. Moving the slider later has nothing to play, so the music stays silent. I will instead create the source whenever sound is on and a clip is set, and call Play only when the volume is above 0. That way a later volume change, probably through SetMusicVolume, finds a source it can start. I prefer this to creating the source lazily wherever the volume changes, because it keeps setup in one place. The fade-in path reads audioSource too, so it also relies on the source existing.

The persistence test in MenuTests should cover the muted case rather than 0.3. The first session sets MusicSlider to 0 and expects "MusicManager stops". The second session loads musicVolume as 0f, opens Settings and sets the slider to 0.3. The test then expects "plays music at 0.135", which is 0.3 times the 0.45 factor. The checks for sound, acceleration and controller mode stay as they are.